Popup code 4201 does not open the trading login dialog the way codes 3801 and 4401 do. Also, when the popup host shows the market-selection dialog without a handler for market selection, picking a market does nothing and the popup stays open. Both should work.

The popup host picks a child dialog by integer code. For the market-selection case it creates a SelectMarketMenuDialog, hooks its Closed event to ClosePopupChild, and copies in the host's OnSelectMarket delegate. If the host's OnSelectMarket is null, the dialog gets null too, so a click on a market goes nowhere. I will keep any handler the caller set, and otherwise fall back to a lambda that calls ClosePopupChild with a new AsyncPopupEventArgs carrying PopupState.InOutAcion and e.ClickedItem. That way the selection still reaches whoever is listening for the popup closing. A separate named handler would also work, but the inline fallback keeps the default local.

Code 4201 needs the same GarvilixJyLoginDialog as 3801 and 4401. The clean fix is one more case label sharing that block, not a copy of it. I still need to check where 4201 is raised. It is probably near the new notify-center work, but I haven't confirmed it. Tests should cover three things. Code 4201 opens the login dialog. Choosing a market with no OnSelectMarket set closes the popup and hands over the clicked item. A handler the caller supplies is still the one that gets used.